The generated report lists holdup sections but says nothing about stage efficiencies. Anyone reading it cannot tell which efficiency type the column uses or which efficiency applies to which range of stages. The report should show the efficiency type, followed by a table with one row per efficiency section giving its start stage, end stage and efficiency value. It should be laid out like the existing holdups listing so the report reads consistently.

The Reporter already builds tabs from the control context with the same helpers everywhere: BuildDataElement for single values, and BuildTable, BuildTableHeaderRow and BuildRowDataElement for tables, with SetWidth called at the end. PopulateHoldupsTab already lists holdup sections this way. Efficiencies have no equivalent, so I am writing a sibling routine. It first writes EffType as a plain data element, not in display units. It then builds an "Efficiencies" table with header columns for start stage, end stage and efficiency. The reaction and changed-parameter tables being written alongside follow the same shape, so copying it keeps the XML consistent for whatever consumes it.

For the rows I loop over ControlContext.EffSec.value. I treat it as an integer set like InternalsSec, where each member is an index into EffSections. I am not counting from 1 up to some number of sections, because the set can be sparse once sections have been deleted. For each section I write StartStage.value and EndStage.value as they are, and Eff.value passed through FormatValue. An empty set should still produce the header row alone, not an error. This routine is private, so whichever form builder owns the efficiency tab still needs a look to make sure it creates the tab and calls it. A test should check the efficiency type element, the header labels and names, and one row per set member in set order, including a set with gaps.